Several drawing routines copy an array of REPoint3 corners before rotating them, each with its own inline conversion lambda. The same copy logic is repeated in more than one place. We want one shared way to copy points, so every caller behaves the same and the caller's points stay untouched.

Right now, two drawing methods in this file copy their corner arrays with Array.ConvertAll and a lambda that builds a new REPoint3 from X, Y, Z and W. One expects 8 points and the other 5. Draw3DAxis in another file does the same with Points. The copy is what keeps the rotation and scaling from changing the caller's points, so if one of these copies drifts, the caller's geometry gets corrupted without any visible error. I am putting the copy into a static helper on REPoint3 and calling it from every site. A copy constructor would also work, but each caller would still need its own loop. The null and length guards already run before the copy here. The helper itself does not check for null, so other callers may need a look.

A test should pass in an array, call the copy, change the copies, and check that the originals keep X, Y, Z and W.